The age picker handler in the edit-profile screen stores the displayed age string in a variable named `y`. The name suggests a year, yet it holds either an age count or the hidden marker "保密". I want it renamed so the code reads correctly and matches the login screen's equivalent handler, with behaviour unchanged.

In OnAgePickerFinish, `y` receives one of two values. If any picker row is left on "保密", it is set to "保密". Otherwise it gets the number of full years from the chosen date to DateTime.Now, as a string from Calculation.GetYearPass. That string is then passed to m_age.SetPickerText. The problem is the name: a reader could easily take `y` for the year component, which is _text[0], when it is really the text shown in the age field. I'm renaming it to `ageText` because it says exactly what the value is. I'm also using the same name in the matching handler in the login controller, where the variable is currently `ageStar`, so the two handlers read alike.

This is a pure rename. dob, m_birthday and the "yyyy/MM/dd" format are untouched, and so is the secret case that produces DateTime.MinValue. No behavioural test is needed. At most, an existing check that a hidden birthday shows "保密" and a real date shows the computed age should still pass.